The CX grid (UCCXGrid) misbehaves when the user clicks outside the data columns. A right-click on the empty area past the last column, followed by "复制", or an ordinary click there, throws instead of doing nothing. A left click on the name column fails when the row's number or name cell is null. When a row is selected, the grid always reads the code from a column literally called "bh", even when it is configured to use a different code column. It also allocates a new bold font every time a cell is entered.

I want clicks and copies outside the columns to be harmless no-ops, with nothing copied. Null cells should not break the click. Selection should report the configured code column, and the highlight font should be reused. The grid is used everywhere in the app, and these errors reach users as crashes or wrong lookups.

Today several handlers index `this.Cols[this.MouseCol]` without checking the value. When the mouse is over no column, MouseCol is negative, so the right-button branch of the mouse-down handler throws while building the "复制[...]" caption. ContextMenuCopy throws while reading DataIndex, and OnClick throws while comparing the column Name against XMName. The copy handler already returns early when colIndex < 0. I can make it reach that return by mapping a negative MouseCol to -1 before touching Cols, which keeps one guard instead of adding a second one. In the mouse-down branch I still set Row, but I only rewrite the menu caption when MouseCol >= 0. OnClick gets a MouseCol >= 0 condition placed before the Cols lookup, so short-circuiting protects it.

In OnClick, calling `.ToString()` on the values at BhName and XMName throws when the cell holds null. Using Convert.ToString returns an empty string for null instead, so the event still fires with whatever number is there. The xm local is unused, but converting it the same way costs nothing.

The selection handler checks `Contains("bh")` and reads `drv["bh"]`. That contradicts the BhName property that OnClick already honours. A grid configured with another code column therefore never raises AfterClicked on selection, or raises it from the wrong column. Switching both uses to BhName makes the two paths agree. I leave the surrounding try/catch alone.

OnEnterCell builds a new Font on every cell entry and never disposes it. Keeping one bold 宋体 9 font in a field and assigning it each time avoids piling up GDI handles, while the highlight looks the same.

A test should right-click inside a real cell and check that the caption reads "复制[name]" and that the copy puts the cell text on the clipboard. It should then right-click past the last column with ExtendLastCol off, copy, and click. None of these steps should throw, and the clipboard should still hold the earlier value.